Across the data access layer, constructors and lookup methods name their Session parameter with single letters like "f" or "s". That is cryptic, inconsistent between classes, and makes the XML doc comments and IntelliSense unhelpful. Every Session parameter should have one descriptive, consistent name, with no change in behavior.

In CertificadoSelloLite, the static Get method takes a Session called "s", and the constructor takes one called "f" and passes it to the base constructor. Sibling classes follow the same pattern with whichever letter was at hand: MonedaLite's GetDefault uses "f" while its GetByName uses "s". The letters carry no meaning, and "f" is misleading for a session. I'm renaming every such parameter to "session". That matches the type, reads naturally in calls like session.FindObject, and is unambiguous. I'm not picking something like "uow", because not every caller passes a unit of work. Where a string parameter in an override is named "f", as in FileCancel.SetByDefault, I'm naming it by its purpose ("directory") instead.

The param tags in each XML doc comment must be updated together with the parameter, or the compiler will warn about a mismatch. Behavior does not change. One thing to check is whether any caller uses named arguments like s: or f:, since the rename would break those. A build with no new warnings is the main check. Existing lookup tests should still pass.